In the fabrication hanger code that spreads the two unistrut rods so the bearer length reaches the next increment multiple, the per-rod offset is held in a variable named `locationChange1`. The name says nothing about what the value is, and the trailing "1" hints at a second change that does not exist. I'd like it renamed to something that clearly describes the distance each rod is shifted, with the comments updated to match and behaviour left unchanged.

Right now the code computes half of the gap to the next multiple of `unistrutIncrement`, which is `(unistrutIncrement - unistrutLenght % unistrutIncrement) / 2`. It then moves rod 0 by that amount along `towardsDuctCenterLine.Direction` and rod 1 by the same amount the other way. After that it calls `RegenerateDocument`. The value is used for both rods, so the "1" suffix in `locationChange1` is misleading. A reader could easily assume rod 1 needs a separate `locationChange2` that is missing. The comments already call it the amount "applied to each side", so a name like `rodShift` fits what the comments say and how the value is used.

This is a rename only. The arithmetic, the signs on each rod and the vector construction all stay as they are. I'm deliberately leaving the misspelled `unistrutLenght` alone because it is probably declared or used elsewhere in the method, and renaming it would widen the change beyond this block. The local is scoped to this block, so there is nothing outside it to update. I'll change the declaration, the two XYZ constructions and the "2 × …" comment together so no stale name is left. No new test is needed. Any existing check that two rods with a non-multiple length end up the expected distance apart should still pass unchanged.